The test suite for the free mannequin has no coverage for adjusting the whole body. When the body is selected, the player can swipe to move it around and up, roll it, tip it, turn it on the platform and scale it, and can press Flip to mirror it. None of this is checked today, so a regression in the body controls, their hint text, or how undo treats them would go unnoticed. I want a test that selects the body, runs each of these actions and confirms its effect on the pose. It should also check that undo takes back the swipes and cannot take back the flip on its own.

The earlier tests in this class already drive the app through the same steps: start a free mannequin, run commands such as "press" and "swipe", read the pose of a named model through the Pose and Changed helpers, and finish by asserting that StandIn.Engine.ScriptExceptions is empty. Nothing exercises the body-level controls yet. I follow the same pattern for an E9 test and keep it in this file next to the others. It uses the "model_compsognathusmu" body and reaches the body controls with btn_ModelSelect.

Selecting should report "Selected: Body" in lbl_selection_info and "Body" in lbl_Adjust_Selected, and it should show btn_AdjustSelectedFlip. After that, each swipe goes to its own button, and I check the hint string it returns, because the hint text is how the player learns what each button does. The universal swipe of 40 0 should change only position components 0 and 2. The vertical swipe of 0 40 should change only component 1 and make it larger. The aligned, horizontal and vertical axis swipes only need to change rotation somehow. Pinning exact angles would tie the test to the rotation math, which is not the behavior I'm testing.

For scale, a swipe of -40 0 should shrink the body uniformly: x below 1, and all three components equal. Flip should negate x exactly. That is the observable meaning of mirroring, and comparing against the pre-flip value avoids depending on the exact scale factor.

Undo is the subtle part. I expect the flip not to get its own undo step. The first btn_UndoBackwards press should take back the scale swipe, and the flip goes with it, so the scale returns to p5's value. A second press should undo the turn, so rotation and position match p4. I'm inferring this grouping from how I understand the undo history to record swipes. If the first undo restored only the pre-flip scale, the test would be wrong rather than the app, so I need to check this against the undo implementation before relying on it.

I compare poses by exact equality. That is acceptable here because undo should restore the stored values, not recompute them, and negating a float is exact. Nothing outside this file needs to change, since the helpers and the app driver already exist. The test pins down six things: the hint strings, which axes each swipe affects, uniform shrinking, mirroring by sign, the undo grouping, and that no script exceptions are raised.